In the ASN.1 object-identifier encoder, the local variable holding each parsed OID component is called `digit`, but it holds a whole arc value, which can be far larger than one digit. The name misleads readers of the base-128 encoding loop. Give it a name matching the OID terminology, with no change in behaviour.

The encoder writes the first byte, then walks the remaining dot-separated tokens. It parses each one as a uint into `digit` and counts how many seven-bit groups that value needs, capped at five. It writes the high groups with the 0x80 continuation bit set and ends with the low seven bits. The value is a full OID arc, not a decimal digit. With the name `digit`, the shifts by 7 * groups read like digit arithmetic, and the existing comment already says "arc". So I'm renaming the variable to `arc` everywhere it is used in this block.

This is a pure rename inside the method. The declaration stays outside the loop, and the parsing, the group count and the byte output are untouched, so the encoded bytes cannot differ. Nothing outside the method refers to a local, so nothing else needs to change. Existing encoding tests should pass unchanged. If any are missing, a round-trip on an arc needing several groups would pin the behaviour down.